When access points report their network topology, any non-ASCII text in the blob, such as accented or non-Latin device names, comes out garbled. That corrupts names in the tool's display. The topology should be read with those characters intact.

Right now the handler turns `apnetwork_data` into a string with `Encoding.ASCII.GetString` and passes it to `ReadTopologyText`. ASCII decoding replaces every byte above 0x7F with '?', so any multi-byte UTF-8 sequence is lost before parsing even starts. Switching to `Encoding.UTF8.GetString` would fix the immediate case. But `topologyHandler` already has `ReadTopologyArray`, which takes the raw bytes, so I'll hand it the array and let the handler own the decoding. That keeps the encoding choice in one place. I still need to confirm that `ReadTopologyArray` really decodes as UTF-8, and check how it treats a leading BOM, so the comment stays accurate.

The surrounding contract stays the same. Success is judged only by `topologyObject` being non-null, `error` is ignored, and a null result returns early. A test should feed a blob containing a non-ASCII AP name and assert the name survives in `topologyObject`. It should also confirm that an unparseable blob still returns early.